The lobby's advertising banners do not work. The lobby menu names each banner place's rect with a "_rect" ending (for example lobby_center_rect), but the server's banner list and the shown/hidden callbacks use the bare place name (lobby_center). Because of this mismatch, banners are never matched to their places. Where one is placed, it does not sit where the menu put the place, and tapping it does not open its link. Banners should appear at their menu places, report the bare place name, and open their link when tapped, since these are the lobby's promotions.

Today every lookup in AdvertisingManager compares place IDs exactly. AdIsValid checks `_Ad.Place.PlaceID == _PlaceID`. The banner parsing finds a BannerMetrics by `_Place.PlaceID == banner["place_id"]`. The display loop passes `ad.Place.PlaceID` both to `_GetGroup` and to the `_Shown`/`_Hidden` callbacks. The menu hands us places named "lobby_center_rect", while the server and callers speak of "lobby_center". So the Find returns null and the banner is skipped. AdIsValid answers false. Any callback that did fire would carry the "_rect" name.

I could rename the rects in the menu or the places on the server, but the "_rect" naming is the menu's convention and other code probably relies on it. So I normalise inside this class instead. A private constant for the suffix and a small `PlaceOf` helper strip "_rect" when it is present and leave any other ID untouched. I apply it to both sides of every comparison, so either naming matches the other. In the display loop I compute the place ID once, before `_GetGroup`, and reuse it for the banner's node name and both callbacks. A null ID would throw in `EndsWith`. The parsing code already skips banners without "place_id", and `Convert.ToString` of a present value should not give null. The menu's place IDs are probably always set, but I should confirm that.

The display itself is also wrong. The texture image is created at (0,0) with the group's full size, and the link button is created as the image's child. The place's rect is relative to the menu, as the groups are, so the banner has to be positioned at `ad.Place.Rect` inside the group rather than filling it. The image also takes the touches inside its own rect, so a button nested in it never receives the tap. I will make the banner a plain UINode at the place's rect. The texture image becomes one child, and the link button becomes a sibling created after it so it sits above it. Whoever uses the returned nodes or looks up "banner_" + place now finds a UINode rather than a UITextureImage. I still need to check whether any caller casts it.

A test should open the lobby with a served banner for "lobby_center" against a menu rect "lobby_center_rect". It should assert that a node "banner_lobby_center" is shown inside the place's rect, and that the shown callback received "lobby_center". Tapping the banner must go to the "link" button, meaning it takes the hot control, and open the URL. AdIsValid should return true whichever of the two forms is passed.